When an Enterprise Services transaction ends aborted even though our writer voted to commit, its writes are rolled back without anyone knowing. Dispose swallows everything that happens while leaving the service domain. Callers need to be told that their persisted data was lost.

Right now the internal Dispose calls ServiceDomain.Leave() and ignores the TransactionStatus it returns. The public Dispose wraps it in a catch-all that swallows every exception, so an abort caused elsewhere in the transaction goes unnoticed. I want to read MyTransactionVote before leaving. If Leave() reports Aborted and our vote was Commit, I throw a RetinaPersistenceException. If we voted to abort, an aborted result is expected and stays silent. I set disposed before calling Leave() so that a throw doesn't leave the object able to leave the domain a second time. The public Dispose rethrows RetinaPersistenceException and keeps swallowing everything else. When it throws, SuppressFinalize is skipped.

The caller that commits and then disposes the writer has to clear its _writer reference in a finally block. Otherwise a throwing Dispose leaves a stale writer behind. A test should force an abort from another participant after a commit vote and check that the exception surfaces. It should also check that an abort vote stays silent.